In LoadGame, the local that holds the table cast to SingleTable is called table2. The name says nothing about what it holds, and the method's doc comment repeats it. Readers have to work out that it is the single-player table. It should have a name that describes its role, so the load path reads clearly alongside the related naming cleanups elsewhere.

LoadGame casts the ITable field to SingleTable with an "as" cast. It stores the result in table2, then calls PrepareTable(deck) on it. It also calls SetPile on it for the play pile, the discard pile and each player's pile. The summary comment already warns that any other ITable makes the variable null. The name table2 hints at a second table, which there isn't. It is really "the table, viewed as a SingleTable". Renaming it to singleTable states that directly. Comments elsewhere are also switching their references from CompTable to SingleTable, so the wording stays consistent.

This is only a rename. Every use in the method changes together, and the doc comment is updated to name the new variable. I am deliberately leaving the behaviour alone, including the unchecked "as" cast and its null case. Adding a guard or a hard cast would change semantics and belongs in a separate change. There is nothing new to test. The project should still compile, and loading a saved single-player game should restore the piles exactly as before.